The network battle-mode result scene manager still uses the old enum vocabulary that the rest of the project is dropping. GetClassType reports the generic scene-manager value under MAIN_TYPE rather than an entry of its own in GAMEMANAGER_TYPE, as the league-end, logo and single-play menu managers now do. The two places that read final scores from the network simulation index its teams by a battle-mode "us/them" perspective enum instead of the shared home/away TEAM_TYPE. This manager should use the same game-manager type scheme and team enum as the others, so it stays consistent with them.

Today GetClassType returns MAIN_TYPE.MT_SCENE_MGR. That value does not tell this manager apart from any other scene manager. The other managers are moving to GAMEMANAGER_TYPE: league-end returns its eGMT_ entry, logo returns eGMT_LOGO_MANAGER and the new single-play menu returns eGMT_SINGLE_MENU. This one should return its own network battle-mode result entry. Whatever compares against GetClassType values probably needs a look, to confirm nothing still expects MT_SCENE_MGR for this scene.

The scores are read in two places: the default-info setup and the score path guarded by GlobalData.g_bNetworkBattleMode. Both index m_AINetworkModeSimulationManager.m_Team with BATTLEMODE_TEAM_PERSPECTIVE.BMTP_US and BMTP_THEM. TEAM_TYPE is being moved out of the AISimulationTeam file. StadiumBGManager is switching from the old ETEAM_HOME/ETEAM_AWAY names to eTM_HOME/eTM_AWAY. So the team index is settling on TEAM_TYPE. I'll index m_Team with TEAM_TYPE.eTM_HOME and eTM_AWAY in both places and update the comment to say the simulation keeps its teams in TEAM_TYPE order. I'd rather not keep the perspective enum alive for one file. I also don't want to hard-code 0 and 1, because that hides which slot is meant.

The edge case is the index values. In the old definition eTM_HOME is 0 and eTM_AWAY is 1. I still need to check that the relocated TEAM_TYPE keeps those values, and what values BMTP_US and BMTP_THEM had. If both pairs map to 0 and 1, the slots read stay the same and only the name changes. If they don't, which score lands in myScore and which in otherScore changes.

That matters because the local variables are still called myScore and otherScore. The code after them still swaps into home and away using GlobalData.g_bMyHomeGround, the same way the UIDs and team names are swapped. With the slots now named home and away, that swap needs checking against how the simulation actually fills m_Team. A test should run a network battle result once as the home side and once as the away side. It should check that the displayed and reported home and away scores match the simulation's team scores, and that GetClassType returns the new network battle-mode result value.